The generated SQL type classes in elmevio.odl_sql.sql.types, such as InPredicateSetExpr, JDBCQuery, JoinCond and JoinSpec, are hard to read and review. Their method bodies use opaque local names like `_res`, `_0` and `_1`, and the equality and hash code logic is the hardest part to follow. I want meaningful local names throughout these classes so that maintainers can read and check them quickly. Behaviour must not change at all: return values, equality, hash codes, string output and the errors thrown must all stay exactly as they are today.

In InPredicateSetExpr nearly every method follows the same pattern. It computes a value into a local called `_res` and then returns it. Two other methods use positional names instead. In the branching method that dispatches on the case, the locals `_0` and `_1` hold `asSubQuery()` and `asExprList()`. In `GetHashCode`, `_0` is a copy of the running hash and `_1` is the payload `this.value`. These names tell a reader nothing. The sibling classes JDBCQuery, JoinCond and JoinSpec have the same problem, and their `eqX` helpers compare fields through `_0` and `_1`. All of this is a readability issue. No logic is wrong.

My plan is a pure renaming, applied with the same convention in every affected class. The returned local becomes `result`. The two sides of a field comparison in the `eqX` helpers become `v1` and `v2`. In the dispatch method the two branch locals become `subQuery` and `exprList`, after what they hold. I could also have restructured the boilerplate, for example by returning expressions directly or simplifying `(variant != 0) == false`. I am deliberately not doing that. Keeping the exact expressions means each change can be checked by eye as a rename, which matters more here than brevity. Any cleanup of the expressions can come later on its own.

`GetHashCode` needs the most care. Its value is cached in `this.hash`, so the running local is not really "the result". I name it `h` so it cannot be mistaken for the return value. The payload local becomes `o`. The separate copy of the running hash is not needed. `h = h ^ (...)` reads `h` before it assigns, so it matches the old `_res = _0 ^ (...)` where `_0` was a snapshot of `_res`. Reading `this.value` into `o` has no side effects, so evaluation order makes no difference. Everything else in the method stays as it is: the seed `variant * (variant - 79) + 1601`, the Java string hash for string payloads, the XOR with `TYPE_HASH` when the payload is null, and storing `TYPE_HASH` when the result would be 0.

I also have to check for name collisions. A local named `result` must not shadow a field or parameter the method still needs. The factory methods take a parameter called `value`, and the class has a `value` field. Neither clashes with `result`, `h` or `o`. In the dispatch method, `subQuery` and `exprList` are only assigned, so they stay unused, as their predecessors were. The comments stay as they are, because none of them refers to the old local names.

The same treatment applies to JDBCQuery, JoinCond and JoinSpec, and probably to the other generated types in this namespace, so the package stays consistent. The `ToString` buffer local in those classes should get a plain name too. Each file still needs a check that nothing outside the class uses these names, though as method locals they cannot be seen from outside.

This is a refactor, so tests should confirm that behaviour is unchanged. For InPredicateSetExpr they should pin down several things. `isSubQuery` and `isExprList` must match the variant. `asSubQuery` on an expression list must throw a SchemaException. `ToString` must produce `subQuery(...)` or `exprList(...)`. `eq` must treat different variants as unequal and compare payloads with `Equals`. `GetHashCode` must be stable across calls and never return 0. Equal instances must have equal hashes, with a case that has a null payload. For the sibling classes, equality should check each field in turn, and the setters should return new instances.